When I press Set with one of the required fields empty, I get the "... is null" or "... is not selected" error in the log, but the settings entered before the bad field can still reach the module. The queued orders stay in the shared send list, and the send timer that is already running can send them. The device ends up half configured, with no RESET to apply it. A failed set should send nothing at all. This applies to this form and to the other device forms that build settings the same way.

SetParam builds one batch of set orders in a fixed order. First the fields of the visible protocol group, then the master/slave, working-mode, channel, rate, power, FEC, LBT and address settings, then the serial byte-interval timeout, and last RESET. Each value goes into the static OrderCmd.lisSendOrders through oc.AddSave. Validation is woven into that sequence. Before each AddSave the code checks its control, and an empty text box, empty combo box or unselected radio pair makes it log, sometimes focus the control, and return. So a failure near the end, such as txtSPTimeout being empty, leaves most of the batch already in the list.

The doc comment assumes those leftovers are harmless because setFlag is never raised on that path. That assumption is the weak spot. The list is static, and a send timer appears to keep running and drain whatever is in it. So the stale orders can go out without setFlag, and they go out without the trailing RESET. The user sees an error while the module receives part of a configuration. The probable fix is to make sure the list is empty whenever SetParam gives up.

The cleanest structure would be to validate every field first and enqueue only afterwards. Another option is to build into a local list and publish it at the end. Both would mean reordering roughly thirty checks whose layout depends on which group is visible (the 210 and 220 LoRa groups, the point-to-point branch with its nested master/slave and send-channel cases), and AddSave writes straight into the shared list anyway. A try/finally does not fit either, because the success path has to keep its orders. I will put OrderCmd.lisSendOrders.Clear() right before each early return that follows a validation failure. It is repetitive, but each exit is local and obvious, and the order of the orders does not change. I will also rewrite the summary so it no longer claims the leftovers are simply left unsent.

Edge cases. When the first check fails, nothing is queued yet and Clear does nothing, which is fine. The concurrency guard at the top of the method, "if (queryFlag || setFlag)", returns while another batch is in flight. That return must not clear the list, or it would wipe an active query or set. I only touch the validation exits. The guard in this form still needs a look to confirm it matches the LG206V2 one. Clearing while the timer might be reading the list at the same moment is probably no new risk, since the earlier set and query flows already clear the list. Whether that runs on the UI thread is still worth checking.

The same pattern exists in the other device forms, LG206V2, DR206_H and LG207_H, and probably in more forms built from the same base. Each validation exit there needs the same clear, and LG206V2's doc comment needs the same correction. I should go through the other SetParam overrides for returns I might otherwise miss, including ones that log at Warning rather than Error.

A test should fill every field, empty one required field (one early, one late such as the serial timeout), call SetParam, and check that lisSendOrders is empty and nothing is written to the port after a few timer ticks. A second case should confirm that a fully valid form still queues the complete batch ending in RESET. A third should confirm that calling SetParam while queryFlag or setFlag is set leaves the existing list untouched.